When a sale or transfer of more than a hundred products is split into batches, the merged response reports only the last batch's NotificationID. The earlier batches' notifications are lost. Callers need every batch's notification ID, kept in order, so that each one can be tracked or cancelled later.

Right now the partial transaction sends products in chunks. The remainder is resent while more than 100 are left. Each sub-response is merged into serviceResponse: the Urunler lists are concatenated, but NotificationID is simply assigned from _subResponse. Each batch is really its own notification on the remote side, so every assignment drops the previous batch's ID, and only the last survives. A sale of 101 products therefore hides the first notification's ID.

I'll keep the string type and join the IDs with commas in batch order. The first batch is assigned directly when the accumulated value is still null or empty, so single-batch callers see the same value as today. Changing the type to a list would ripple through callers, so I'm avoiding it. Consumers that parse NotificationID probably need a look, since they may now receive several IDs. A test should sell 101 products and assert that splitting the ID on commas yields two distinct IDs, and that all 101 products come back.